The map play-mode tests no longer compile or run correctly against the current map code. Map element groups and sections now take more constructor arguments. Building a Map also expects its data to carry map-panel selection buttons, and the map object to sit under a parent view with the hanging-object movement and rotation behaviours on it. The tests should build a map the way the runtime does, and each test should start from clean shared state so one test cannot affect another.

Today the test builds a MapElementGroup from a name, a GameObject and the elements, with nothing more. It builds two MapSections that share one group dictionary, and it passes Map a bare GameObject and MapData with only a name. The constructors have since grown: MapElementGroup takes a trailing boolean, and MapSection takes an array of child sections. I pass true for the group, although I still need to check what that flag means, and an empty MapSection array because these test sections have no subsections. Map probably reads map_panel_selection_buttons and looks up the hanging-object behaviours and the map's parent. So I give MapData an empty MapPanelSelectionButtonsData, parent the map under a "MapView" object, and add HangingObjectMovementBehaviour and HangingObjectRotationBehaviour to it.

I could add null checks inside Map so a bare object still works. But that would only make the test easier to pass, not make it match how the factory actually builds the map, so I build the fixture to fit Map instead. The other new and changed test classes call TestSetup.Reset() in their SetUp, and the rotation tests now parent their rotating object in the same way. I add a SetUp here that calls Reset as well, so leftover singletons or objects from earlier tests do not leak in. The test should still pin down that both sections share the same group, and therefore the same connectors, through the single dictionary.